The engine tests never run a PDF all the way through the engine. The PDF extractor is tested alone, but nothing shows that a PDF in an indexed folder gets built into the index and then found by a search. I want the engine fixture to index a small PDF next to its text and HTML files, and a search test to find it by a word in it. Also, the engine and main-window fixtures each repeat the same registry and folder setup and cleanup, and the engine fixture restores fewer registry values than the other. They should share one setup.

EngineFixture builds its own temp root with "docs" and "app" folders. It saves five registry values under Software\MidaDor\MidaDorSearch and writes ApplicationData, Folders, Extensions and AllowBuild. Then it repeats what FHMain.Main and the FHMain constructor do: Notes.Check, set Constants.sApplicationData, and create a Class1 with a MainForm. MainWindowFixture does nearly the same, but it saves eleven values, including the index-time ones and RegName/RegCode. So the two fixtures put back different sets of values, and the engine fixture never restores keys the program may touch. The extensions list already contains ".pdf", but no PDF is ever placed in the docs folder, so the engine path for PDFs is not tested.

I'll move the shared part into a base class, ProgramFixture. It takes the folder to index, relative to its own root, and the extension list. It creates the root, app and folder directories, saves the full eleven names, writes the four values, sets up the engine and MainForm, and exposes Root, App and Window. Its virtual Dispose disposes the window, puts the registry back and deletes the root. EngineFixture passes "docs" and ".txt .htm .html .pdf". It keeps start_server and its own files, and its Dispose still calls finish_server and closes Efs before calling the base. The order matters: the server and index files must close before the window goes and the directory is deleted. MainWindowFixture passes docs\letters with ".txt .pdf", creates only the extra photos folder, and clears FHMain.IndexTimeLimit before calling the base Dispose. Its Value helper then reads ProgramFixture.Key. A base class fits here better than a helper that both fixtures call, because both need the same fields and the same cleanup order. Making Dispose virtual keeps each subclass's extra teardown ahead of the shared part.

The temp root prefix becomes plain "midador-", and the directory names differ only by a GUID, so the fixtures cannot collide. Window disposal now happens in the base. For MainWindowFixture that means the window is disposed after IndexTimeLimit is reset rather than before, which I expect to be harmless, though it is worth watching.

For the PDF, I'd rather not write PDF bytes by hand in a second place. PdfExtractorTests already has OnePage, Stream and the Helvetica font string. Making those internal lets the engine fixture build a one-page PDF with a FlateDecode content stream that draws "Spring tides flood the estuary". The fixture's comment says an unregistered copy's builder stops after a batch of more than one file. So I'll call Build() right after adding tides.pdf, before draft.txt goes in. That way the PDF is probably indexed in its own run, and the later draft.txt and deletion steps are not disturbed. I still need to check that this extra build does not change what the later steps expect, such as record counts or which run sees draft.txt deleted.

The search test should ask for "estuary" with the all-words query. The page should say "Result 1 of 1", name tides.pdf, and show the extracted sentence in the excerpt. That pins down three things: the PDF was indexed, its text was decoded through the Flate filter rather than matched from raw bytes, and no other document matches. The existing assertions for the pumpkin-soup query stay as they are.

Finally, the engine tests should still pass with the larger registry snapshot. Restoring RegName and RegCode must leave a registered developer machine as it was, and delete those values when they were absent. The cleanup loop already does both.